The same calibration kind goes by different CalibrationTypes names in different places: TmaTemperatureCal here, TemperatureExtended in the TMA node's supported-calibrations table, and TGATemp, TemperatureKCell or Temperature_TGA_Curie on the TGA side. The CTE constants are split the same way. This makes it hard to tell whether a summary, a lookup and a command table mean the same calibration. Every TMA and TGA reference to temperature, CTE and MTMA CTE calibrations should use one shared name per kind.

In the TMA calibration summary, CalibrationTypes decides four things: which response the constructor builds and fetches, whether the cast in the response-taking constructor treats the result as a TmaCmdGetTempCalResponse, whether the display name becomes the localized TemperatureCalibration text or falls back to the enum name, and which response type the binary reader creates after reading the type. Unknown types leave the calibration null, so InstrumentResponse keeps its earlier value. This file tests TmaTemperatureCal, TmaCTECalConstant and TmaMTMACTECalConstant. Elsewhere, the node's SupportedCalibrations uses TemperatureExtended, CTECalibrationConstant and MTMACTECalibrationConstant, and the CTE lookups use CTECalConst or TmaCte. When the names differ, it is unclear whether they share values. If they do not, a match can fail without any error.

My plan is to use one member per kind: Temperature, CTE and MTMACTE. I will use them in every branch and switch case here, and in the TGA summaries, the node table and the CTE document too. I prefer this to adding more aliases, because aliases keep the doubt alive. The CTE document still checks MtmaCte next to CTE. Whether that should become MTMACTE needs a look.

The risk is in the stored data. The reader casts an Int32 to CalibrationTypes, so saved files depend on the numbers, not the names. I need to check that the shared members keep the values that files already contain. A test should build each of the three TMA types, write it, read it back and get the same response type back. It should also check that Temperature gives the localized name and that CTE gives its enum name.